The test that checks a cached cross-promo image is reused on a restart misses that log line. The "Use Cache Image CR" message may be written during the restart's very first frame, before any waiting begins, so it never lands in the captured output. The restart's own output needs to be capturable, so the test checks what actually happens.

Today the test helper Log takes command strings, redirects Console.Out to a StringWriter, and runs Play.Do with those commands inside a try/finally. The cache test calls Runner.Start(dir) outside any capture and only then logs "wait 8". If the cached image is picked up within the start's first frame, that message goes to the real console and the assertion misses it. So the capture has to wrap the start call itself, not only the commands that follow it.

I'll change Log to take an Action and invoke it inside the existing try/finally. That lets one helper capture any step, whether a Play.Do or a Play.Start. I prefer this to adding a second overload that duplicates the redirection logic. The click test becomes a lambda around Play.Do with its same two commands. In the cache test, I capture Play.Start(dir) and then wait 6 outside the capture, so PanelCR still has time to appear before the Runner.Find assertion. The test should pin that the cache message shows up in the start's own output.